Several pages no longer build, or risk binding to the wrong thing, wherever they refer to localized strings as `Resources.AppResources`. The dialog titles for service history, new service request, diagnostic, active cases and warranty must keep coming from the app's localized string resources. The pages should build cleanly without changing any text users see.

In this page, the else branches of the service history, diagnostic, active cases and warranty handlers, and the if branch of the new service request handler, call `ShowDialog` with a title such as `Resources.AppResources.TITLE_WARRANTY`. That short name is fragile. Inside a page class, the simple name `Resources` is looked up among members first. It probably now resolves to the inherited `Resources` property of the Xamarin.Forms element, or to some other `Resources` symbol in scope, and not to the `Rendator.Resources` namespace. Then `.AppResources` no longer means the string table.

I could alias the namespace with a using directive. I could also rename it, but that would touch every project. The most direct fix is to write the fully qualified `Rendator.Resources.AppResources`, since it cannot be shadowed by a member. The same pattern appears in other pages: `DisplayAlert` calls, toast messages, label texts, toolbar item text and `PageTitle`. Those all need the same qualification, and one file's unneeded usings can go. Behaviour must stay the same: the branch conditions and `ShowDialog` are untouched, and only the lookup path changes. The check is that the solution compiles and each dialog still shows the same localized title.